The DisplayCursors and DisplayChannel wrappers are hard to read and review. Their constructors, storage-population and storage-restore methods, the InternalData setter and the disposal code use opaque local names such as stack_VCL__SafeConstructor, LVCL_TMP_Storage and LObject. They also copy values into single-use temporaries and cast values that already have the right type. I want these classes to read like ordinary hand-maintained C#, consistent with the cleanup being done on the sibling property classes. Their behaviour must stay exactly the same: construction, failure cleanup, storage round-trips and native colour writes.

These classes work correctly today. The problem is the noise around the logic. Every DisplayCursors and DisplayChannel constructor guards its body with a flag named stack_VCL__SafeConstructor. The flag starts false and is set true only once the body finishes. The finally block calls base.Dispose(true) when it is still false, so a throwing constructor cleans up the partly built base object. The name hides that purpose. I'll rename it to constructed, which says what it tracks. I won't touch the try/finally structure, because the cleanup on failure matters.

The storage methods are the next place to clean up. VCL_PopulateStorage builds a new __T_VCL_TMP_STORAGE__ in a local called LVCL_TMP_Storage. If Get_Own_Handle() is non-zero, it snapshots XAxisIndex, YAxisIndex, Color, Width and ChannelMode into that local, and only then publishes it to __VCL_TMP_Storage__. That order matters, because the getters consult storage first. I'll rename the local to storage and keep the order. The restore path already uses a local named storage. Inside it, the optional dispose block uses LObject, which I'll call disposable. The Color branch copies storage.Color.Get() into attr_Color and then assigns it. Assigning the Get() result to Color directly evaluates the same thing once, in the same order, so the temporary adds nothing. The same collapse applies in both copy constructors that read other.__VCL_TMP_Storage__.Color.

Some other LObject uses need names that fit their type. In the InternalData setter it holds the Vcl.VclBinaryData that gets SetOwner(this), so binaryData fits. In the dispose paths it holds either the storage cast to IDisposable or the __m_VCL_Points collection, so disposable and points fit. Each of these sits in its own brace block. I still need to check that the new names don't shadow a field or collide with another local in an enclosing scope. That is most likely in the restore method, where storage is already declared.

The Color setter on the native path wraps Vcl.Native.Access.GetVCLColor(value) in a (System.Int32) cast before calling VCL_SetIntegerProperty. The sibling background class already assigns the result of GetVCLColor to an int local, so the method probably returns an int and the cast is a no-op. I'll drop it. If the return type turns out to be anything other than Int32, the compiler will say so, and I'll keep the cast.

I considered a larger restructuring. Factoring the repeated try/finally into a helper, or merging the near-identical copy constructors, is one option. Another is turning the explicit as/null-check/Dispose sequences into using or null-conditional calls. I'm holding back from both. The storage class doesn't implement IDisposable, so that cast yields null, and rewriting the pattern would quietly change the shape of the code. Moving constructor logic into helpers would also complicate the base.Dispose(true) ordering. Renames and removing redundant temporaries keep the change mechanical and easy to verify. The same pass is happening in the other property classes, such as DisplayViewBackground and CustomSizeDisplayView, so the vocabulary stays consistent across them.

Since nothing should change at runtime, tests should pin down existing behaviour. Populating storage with a live handle and then restoring it should round-trip all five settings. Populating storage without a handle should leave every slot unassigned, and restoring it should leave the native values untouched. A constructor whose body throws, for example when ScopePoints construction fails, should still dispose the base object. Copy-constructing a DisplayChannel from one in storage mode should carry over the assigned Color and re-own InternalData. Setting Color on a handled channel should write the same integer to the native "Color" property as before.